Leaderboard scores come back wrong or break the load. LoadScore and GetUserLeaderBoardRank read each score by parsing its display text. When that text has grouping separators, a time format or other formatting, the score quietly becomes 0. A sibling leaderboard path can throw on such text instead. Also, when the leaderboard load fails, these methods still go on to read the result as if it were good. Scores should show their true numeric values whatever the display format. A failed load should report failure cleanly, with no records added and a rank of 0.

Right now LoadScore walks data.Scores and skips entries with rank 0. For each one it turns item.formattedValue into an int with int.TryParse. It does the same for data.PlayerScore when the player was not among the fetched scores. formattedValue is display text, so "1,234" or a time string fails to parse and leaves score at 0. Neither callback checks data.Valid before touching data.Scores. On a failed load, LoadScore and GetUserLeaderBoardRank act as though the response were usable.

I could strip the separators before parsing, as the other leaderboard code does with its Replace calls. But that only covers commas and dots, fails on spaces and time formats, and breaks for locales that use other marks. The score entries already carry the raw numeric value, so I read item.value and me.value directly and cast to int, since EX_Function's records here take an int. Very large values would overflow that cast, but that limit already exists. In both callbacks I check data.Valid first. If it is false, LoadScore calls onCompleted(false) and GetUserLeaderBoardRank calls actionCallback(false, 0), and each returns before logging or adding any record. The doc comments will say so.

The other leaderboard path that parses with long.Parse needs the same fix, using player.value and score.value. That also stops it throwing. Tests should check three things. A score whose formatted text has separators or a time format gets recorded with its numeric value. An invalid load calls back false, or false and 0, with no records added. The rank-0 skip still holds.